The shared API DTO enums carry a second set of member names that only the credential provider proxy uses. OfflineOTPMode has Offline, VerifyIfUserCached and IgnoreWhenUserNotCached, among others; PhoneNumberStatus has NotExists. These exist alongside the real names, so one value is spelled several ways. Logs and reviews get confusing, and the enums are harder to keep in line with what the server sends. The aliases are being dropped from the shared enums. The offline two-factor logic in the proxy must keep behaving exactly as it does now, using only the canonical names.

In the Standard usage scenario, the offline path branches on ls.OfflineMode. With Offline it returns a result without 2FA. With VerifyIfUserCached or IgnoreWhenUserNotCached it first checks the user cache. VerifyIfUserCached then lets a cached non-2FA user through and otherwise throws ExternalComponentException with ErrorOfflineModeDenyAccess. IgnoreWhenUserNotCached goes to Start2FaCacheMode. Two offline fallbacks also use alias names: the push check returns PushChallengeRes.Denied, and the phone number lookup returns PhoneNumberStatus.NotExists. In the shared DTO file these aliases are declared as equal to AllowAccess, DenyAccess, Cache and Invalid. Once those declarations go away, this file no longer compiles until the names are swapped.

The mapping follows the declarations. Offline becomes AllowAccess, VerifyIfUserCached becomes DenyAccess, IgnoreWhenUserNotCached becomes Cache, and NotExists becomes Invalid. Because these aliases shared values with the canonical members, the compiled comparisons and returned values do not change. Denied is not declared alongside those aliases; I expect it is an alias of Declined, but I still need to check the PushChallengeRes definition before I rely on that. I could keep the aliases and mark them obsolete, but that leaves two names per value. It would also keep Enum name lookups ambiguous, so "Offline" or "AllowAccess" could show up for the same value in a log. Replacing them outright is cleaner.

Other places need the same treatment. The push check fallbacks elsewhere in the proxy use Failure and Success, and those probably map to DoNotAskAgain and Authorized. The offline cache checks CacheOTPs and a TFA check in the proxy checks ReuseLastOTPAndExpectedNextOTP, which become Cache. Tests and sample settings use IgnoreWhenUserNotCached and OneTimeOnly. I need to read each of those sites rather than replace text blindly. The comments in this method still say "Offline" and VerifyIfUserCached, so they are worth a second look for readability.

Tests should fix the offline behaviour by mode. AllowAccess must return a result without 2FA. DenyAccess must let a cached user without 2FA through and deny a cached user with 2FA using ErrorOfflineModeDenyAccess. Cache must go into cache-mode 2FA and honour AllowWithNotPossibleCredentials. The offline push fallback must return Declined, and the offline phone lookup must return Invalid.